When a subsidiary customer model is turned into a SubsidiaryCustomerDto, the pool id, the AMap POI id and the marketing-department flag come out empty or default. Anything that reads the DTO therefore sees wrong values for those fields. The conversion should carry all three through.

The mapping method in this model builds a new SubsidiaryCustomerDto with an object initializer. It copies Id, Code, Name, BussLineId, CompanyId, IsWelnoto, Remark, the customer type ids, CreateTime and a few more. PoolId, AMapPoiId and IsMarketingDepartment are never assigned, so the DTO keeps the default for each type. Because the initializer names the model's own properties directly, the DTO probably already declares these members and the model already holds them, and the fix is to assign them from `this` at the points where their neighbours are assigned.

I'm keeping the explicit initializer rather than switching to a mapper, so this stays in line with how the rest of the method is written. I should check that each pair of properties has the same type, for example that nullability matches for PoolId. I should also look for any mapping in the reverse direction that drops the same fields. A test should build a model with non-default values for all three fields, convert it, and assert that the DTO holds exactly those values.